In the attachments view, when a background operation fails, the progress dialog can stay on screen. This can happen while preparing a report preview, saving an attachment to disk, deleting attachments, saving attachment info, importing files, or preparing a temp file to open. The error is raised, but the "Processing…" overlay is never dismissed, and the user is stuck behind it. Whatever happens inside these operations, the progress dialog should always close, so that errors can be shown and the application stays usable.

Each of these handlers has the same shape. It awaits ShowProgressDialog on this or on Parent, then awaits a Task.Run that does the actual work, such as GetReport, SaveData, deleting items followed by Repository.SaveAsync, LoadDataToTemp, or the import loop. Only after that does it call pd.CloseDialog(). If the awaited task throws, the exception skips past CloseDialog and reaches the surrounding catch, or for the import and temp-file helpers it propagates to the caller. The dialog controller is never closed, so the modal overlay stays up. The worker code touches the database and the file system, so failures there are realistic.

The simplest fix that follows the existing structure is to wrap the await in try and to put pd.CloseDialog() in a finally. I keep the existing outer catch blocks as they are, so error reporting does not change. Closing in the outer catch would only cover the handlers that have one, and pd is scoped inside the inner block in most of them, so a local try/finally around each await is the least invasive option. A helper that takes a delegate would also work. But the bodies differ: some are async lambdas, some set captured variables, and one calls OnPropertyChanged after the task. Inline finally blocks keep each site readable without reshaping the code.

Placement needs care in a few places. In the save-info handler, the OnPropertyChanged(nameof(InfoChanged)) call currently sits between the task and CloseDialog. I keep it inside the try, so the dialog still closes after it, and it also closes if raising the notification throws. In the preview, save-to-file and delete handlers, the logic that runs after the task stays after the finally. That covers the report != null check, the File.Exists decision and removing the rows from the list. That code runs only on success, and the comment about leaving the list untouched on failure stays true. In the import helper, the task body updates SelectedAttachment and the collection. The finally wraps the whole task, so a failure partway through still closes the dialog. Rolling back partial imports is a separate concern I am not touching here.

One edge case is that ShowProgressDialog itself could throw. It stays outside the try, because there would be no controller to close, so that is correct. Another is calling CloseDialog twice. Nothing in these paths closes the dialog elsewhere, so the finally is the only close. I should still check whether the MahApps controller tolerates CloseDialog while the dialog is still opening, in case the task fails very quickly. Awaiting CloseDialogAsync might be better, but the current code calls CloseDialog synchronously, and I am keeping that behaviour rather than widening the change.

Nothing outside this file needs to change. The callers of the temp-file helper and the import helper still receive the exception exactly as before, just with the dialog already dismissed. Indentation inside the new try blocks can be normalised later. I am leaving the lambdas where they are to keep the change small.

A test should fake the multimedia database or repository so that GetReport, SaveData, SaveAsync or LoadDataToTemp throw. It should then assert that the progress dialog controller's close was invoked and that the exception still reaches the existing handler. The success paths should be checked too. After a delete, the list should lose its rows only when the worker succeeds. After a save-info, InfoChanged should be raised before the dialog closes.